When the batch server cannot be reached, web store commands give only a generic "GetErrorMessage:" message that says nothing about the cause. Running while signed out is not told apart from any other failure either. Users should get a distinct server-error message when the server is down and a separate sign-in error when signed out, so they know what to fix.

Today every BatchServerInterface method opens a BatchV3 client and lets whatever the transport throws escape unchanged. The caller probably reports it through a generic path, and that is why the existing test can only assert "GetErrorMessage:" while the host points at a dead port. Being signed out is never checked before a call. I plan to route every call through one wrapper. It first checks SmuiApi.IsConnected and throws LoginRequiredException when that fails, and it wraps any other failure in BatchServerException with the original as the inner exception. The out parameters of GetShipments cannot be captured inside a lambda, so I copy them through locals. Callers that caught plain Exception, such as the web store types pane, now catch BatchServerException and show the inner message.

The test gets a new name that covers all three cases. The down-server case now expects "Error 0x8004FC9D: Server Error". A signed-out case sets SMUI_SIGNED_OUT and expects "Error 0x8004FC9C". The down-server and signed-out cases each reset their host or environment in a finally block so later tests are not affected. How those codes are mapped to the two exceptions still needs checking.